The wreck quest's chest is no longer handed out in Janetta right after the tutorial. The wreck now waits at its circle at sea, under a pirate guard. The services test that takes the bosun from that chest still clicks through the old Janetta dialogs, so it never reaches the reward. The test should get the bosun the way a player now does: sail to the wreck, sink its guard, and choose the bosun. It should then still check that the crew window's sail deck assigns and removes him.

Right now the bosun test builds one long command list: QuestTests.Tutorial, then InJanetta, then three result-window clicks and the reward choice. It plays that list through GameRun.Play on a fresh data dir and splits the output on "> show" lines. That list assumes the old wreck flow, where accepting the Kraken dialog in town led straight to "Choose your reward". The quest tests now show the wreck waiting at its circle at sea. They no longer click Journal.Choose_Btn_Act after the quest dialogs. The scene setup also gains a "PirateGuard" prefab that carries artefacts. So the chest can only be reached at sea, and replaying the old Janetta clicks goes nowhere.

I don't want to copy the sailing and combat steps into this file. I'll reuse the quest tests' helpers instead. QuestTests.BootToTheMap gets the game onto the map. QuestTests.ToTheWreck probably brings the ship to the wreck and returns the guard. I sink the guard by calling DamageShip with 1000 and the two true flags. That keeps the wreck route defined in one place, next to the tests that own it.

The setup now happens in-process, so the rest of the test runs each command through Commands.Run too. It keeps only non-empty outputs, which should be just the "show" screens. I need to check that no other command here prints something; if one did, it would shift the shows[^3] indexing. After sinking the guard, the test waits 100 frames, picks reward 2, and dismisses the result window. Then it opens the team window and the first officer slot, and presses the action button twice. The assertions stay the same: the window title is "Sail officers", the officer is "Bosun", and the first action reads "Assign". The later screens show the assignment and the removal.